The SFTP helper leaks resources and filters too loosely. If authentication or SFTP initialization fails after a successful connect, the error is thrown but the SFtp object is never disposed. File handles stay open when a byte download fails partway or when a file is reopened by its bare name because its size could not be read. Wildcard filtering also matches anywhere inside a name, so "a*.txt" picks up "xa1.txt.bak". I want failures to release what was opened, handles to be closed on every path, and wildcards to match whole file names, with the doc comments updated to match.

Right now Initialize connects, authenticates and then calls InitializeSftp. If AuthenticatePW or InitializeSftp fails, it throws with sftp.LastErrorText, but by then a live connection exists and nothing disposes it. The caller never gets a usable instance, so nobody else can clean it up. The fix has to read LastErrorText before disposing, because disposing may clear that text. So I build the exception first, call sftp.Dispose(), and then throw the exception I built. I leave the Connect failure branch alone. The new doc wording limits the dispose to the "once connected" case, and for that branch I'm only changing the comment.

In the read path where GetFileSize returns -1, the code reopens the file using the part of the name after the last backslash and assigns the result to handle. That overwrites the first handle without closing it, so each such read leaks one handle on the server. I close the original handle before reopening. The catch is that this has to happen before the new OpenFile call. Closing after the assignment would close the wrong handle. I'm also updating the comment above that block so it says the first handle is closed.

DownloadFileToBytes only calls CloseHandle after the loop finishes normally. If ReadFileBytes returns an empty chunk before end of file, the thrown exception skips the close. I'm wrapping the loop and the ToArray call in try/finally so CloseHandle always runs, and the OpenFile failure branch stays outside it because there is no handle to close there. I'm choosing try/finally over closing the handle inside the throwing branch. Any other exception from the library, or from Eof, would still leak in that version. The existing outer catch just rethrows, so the finally doesn't change which errors callers see.

In the method around the upload or write code, I'm setting handle to null right after CloseHandle. My guess is that something later in that method, probably the catch or a cleanup check, tests handle before closing it. Clearing it would prevent a second close on an already-closed handle. I still need to check how handle is used after that point to confirm this is the reason and that nothing afterwards depends on the old value.

FilterFiles escapes the pattern and then turns "\?" into "." and "\*" into ".*". Since the Regex is built without anchors, IsMatch succeeds on any substring, and the current doc comment actually describes that as expected behaviour. I'm wrapping the pattern in "^" and "$" so it has to match the whole name, keeping IgnoreCase, and rewriting the comment to say "a*.txt" matches "a1.txt" but not "xa1.txt.bak". I considered using Regex.Match and comparing its length to the name's length. Anchoring is simpler and does the same thing. Any caller that relied on substring matching, such as passing "txt" with no wildcard, will now get fewer results. I should check the callers for that.

Tests should cover these cases. "a*.txt" should match "A1.TXT" and reject "xa1.txt.bak", and "?.txt" should reject "ab.txt". A failed authentication should throw the library's error text and dispose the SFtp object. DownloadFileToBytes should call CloseHandle even when ReadFileBytes fails partway. The size -1 path should close the first handle before opening the second. Most of this needs a fake or a test server that can count open handles.